In the profile editor, saving a field value with the update button reloads every table, but afterwards the key and field lists still show the rows from before the reload. Worse, listing them can fail, because a helper closes the shared connection while an adapter is still reading on it. After a save, the lists should show the reloaded rows.

The test moves the key list to CFG_A and the field list to si_UserID, then checks that the value box shows "alice". What is still untested is a save that writes "carol" and clicks btnUpd. That save reloads every table. On Mono, BindList hands the list the manager's rows, and setting the same DataSource again probably leaves the old row objects in place. So I clear lst.DataSource before binding again. Separately, while the adapter fills, an event probably calls XScaler or GetFld. Both currently close Conn in their finally blocks whatever its state, which pulls the connection out from under the reader. Each should close it only if it was the one that opened it.

The test should write the value through its binding with WriteValue, click btnUpd, and read KPField back through Fixture.Scalar to confirm the value "carol" was stored. It should then call GetItemText on every item in the key list so each row is rendered, since rows left from before the reload could fail at that point. Finally it checks that the field list again holds 2 items. After that, the existing CFG_B step runs and still expects 1 field, which shows the relation keeps following the reloaded parent rows.